The short-game bottom HUD no longer builds because the ground-lie and club enums it uses were renamed across the project. Its field-state and club icon tables, the switch that folds minor lie types into a catch-all, and the error fallback all still use the old names. The HUD should compile again and keep showing the same icons: tee, rough, fairway, bunker, green, fringe and concrete lies, plus the catch-all "hrg" icon for anything unrecognised. It should match the naming the other bottom HUD variants and the minimap now use, so the short mode shows lie and club information like every other mode.

Right now UI_Short_Bottom keys its fieldStateInfo dictionary on GroundAttributes members named Tee, Rough, Fairway, Bunker, Green, DeepByRough, Flatby and HighByRough. Its clubInfo table uses W1, W3 and W4 among the wood entries. When setting the field state, a switch folds Grass2, Flatby, Grass3 and Elsewhere into HighByRough. If the attribute still has no entry, the code logs "something is wrong : " plus the attribute and falls back to the HighByRough icon. The enums in Define have evidently been renamed to lowercase course-style names (teeground, heavyrough, fairway, bunker, green, apron, common) with NONE as the catch-all, and the woods are now Driver, Wood3 and Wood4. So most of these references no longer resolve.

The fix is a rename, not a redesign. I'm moving each key to its new name and leaving the icon string it already maps to untouched: Tee to teeground, Rough to heavyrough, DeepByRough to apron for the "frg" icon, and HighByRough to NONE for "hrg". In the switch, Elsewhere becomes common and the folded target becomes NONE. The fallback lookup also becomes NONE. Flatby, Grass2, Grass3 and W2 appear to keep their names, so they stay as they are. Whether these survived the rename in Define still needs a look. UI_Basic_Bottom and UI_Round_Bottom already map NONE to "hud_bottom_field_hrg", so I'm aligning with that rather than inventing a separate default. A wider refactor could share one table across all the bottom HUDs, but that's out of scope here.

The important edge case is the fallback. It indexes fieldStateInfo directly, so NONE must be a key in the table, or the error path itself throws. Also, Flatby has an entry for the concrete icon but is also folded to NONE in the switch. I'm not changing that behaviour, but it's worth confirming which one is intended. The wood entries in clubInfo here point at the wedge icon, while the other HUDs use the wood icon for the same clubs. That still needs a look, but I'm keeping icon strings as they are for this rename.

Other files change alongside this: the basic and round bottom HUDs and the minimap switch. Probably every other reference to the old enum names needs the same treatment before the project builds. A test should check three things. Each remaining lie resolves to its expected icon name. The four folded types end up on the "hrg" icon without hitting the error log. TextLoader.GetAttributeText receives the normalised attribute.